The card-manager code is hard to follow because several names mislead or say nothing. The cancellation source that is reset on every device or card event is called `unhandeledEvent`, which is misspelled and suggests the wrong meaning. The JIK pattern carries a stray "2" suffix, and several locals have opaque names. Rename them so each name says what the thing is, with no change in behaviour.

In this form, `unhandeledEvent` is the `CancellationTokenSource` behind `cancelUponEvent`. It gets cancelled when the form closes and when the user triggers a subsystem reset, and on reset it is recreated together with a fresh token. The name hides that pairing, so I'll call it `cancelUponEventSource` to match the token it produces. The field is declared in the form's other partial file, and that file also touches it in the constructor, the start of each update pass, and the device and card event handlers. Every one of those spots has to move with it or the build breaks. `ExtractJik` uses `JikRegex2`, but there is probably only one JIK pattern, so the suffix is noise. I'll rename it to `JikRegex` at the declaration and at its use.

While I'm in the related files I'll also tidy locals: `iscardContext` becomes `ctx`, `errSb` becomes `error`, `state10` and `state11` become `t0Atrs` and `t1Atrs`, and `told` becomes `tries`. None of this is meant to change behaviour, so a successful compile plus the existing behaviour is the real check. A simple test could confirm `ExtractJik` still pulls an ESUFL or ESUPL value from a certificate subject and returns empty otherwise.